The level tests check that an enemy grenade thrower's grenade lands near the player, deals the thrower's damage from its level data row, and leaves an explosion behind. Rocket men fire rockets that should behave the same way, but nothing covers them yet, so a regression in rocket damage or in the rocket explosion would go unnoticed. I want the same check to run for rockets, on a campaign level where rocket men appear, with the damage compared against their own level data entry.

The current test, AnEnemyGrenadeHurtsThePlayer, starts campaign stage 0, sub-level 6. It steps the engine while keeping the player at MAX_HP until an "EnemyGrenade(Clone)" with a Grenade_Remover shows up. It then checks bombDamage against LevelData.getLevelData()[5 + 6 * 7 + 4], steps until the projectile is gone, asserts the player lost at least that much hp, and finds "EnemyGrenade_Boom(Clone)". The level, the object name and the entry index 6 are all fixed in the code, so the test only ever covers the grenade.

A rocket probably uses the same Grenade_Remover component, with a clone name and a matching "_Boom" explosion that follow the same pattern. So I can turn this into a Theory and pass in the stage, the sub-level, the prefab name and the level data entry. The lookup, the damage index and the boom name then come from those values. The grenade case keeps its old values (0, 6, "EnemyGrenade", entry 6). The rocket case uses stage 2, sub-level 6, "EnemyRocket" and entry 1. Writing a separate rocket test would copy the whole loop, and a parameterised test avoids that.

Things I still need to check: that rocket men really spawn and fire on that level within the 120 * 30 step limit; that entry 1 really is the rocket man's row, so index 5 + 1 * 7 + 4 is its damage; and that the rocket prefab carries Grenade_Remover, or the NotNull assertion will fail. The test should confirm, for each projectile, the damage value read from level data, that the player loses at least that much hp, and that the explosion object appears.